The item hover panels have three display problems. When you hover a plain item, such as a non-gear id below 300 or a high id, the experience bar can stay visible from the previous hover, even though that item has no level. For gear in gather storage, the stat readout leaves out the bonuses from the item's aspects, so the numbers shown are lower than what the item gives. The experience bar also fills wrongly, because progress is measured against the whole cumulative cap instead of the current level's range. Players should see accurate numbers and a bar that matches their progress.

Several hover routines share one shape. When `id` is non-zero they set `itemName.text`, then branch on whether the id is a plain item: `id < 300 || id >= 1000` in some routines and `>= 1200` in others. In that branch they reset the colour, the material and `itemLevel.text`, but they never touch `itemexpbar`. The gear branches probably turn the bar on, so it stays on when the next hover is a plain item. I'll hide `itemexpbar` at the top of each plain-item branch, next to the other resets. I'll keep each routine's own upper bound as it is, rather than merging them into one limit.

In the gather-storage stat loop, each stat `i` is `sts[i] * curLevel + itm.tier * 3`, and only when the base stat is positive. The item's three aspects are ignored. An aspect whose value minus 200 equals `i + 1` should add its `aspectLvl` to that stat. I'll add the aspect sum after the base calculation, outside the `sts[i] > 0` guard. That way an aspect can still show a bonus on a stat the gear has no base value for, and the existing `s > 0` check still decides between "+s" and the empty text. Several aspects that match the same stat should add together.

The experience fraction divides `exp - pastCap` by `levelCap`. `levelCap` is cumulative (`pastCap + 20 + bonus`), so at higher levels the bar barely moves. The denominator should be the width of the current level, `levelCap - pastCap`. That is probably never zero, since each step adds at least 20, but I'll confirm the loop always runs at least once. A test should check three things. The bar is hidden after hovering a plain item that follows a gear item. A stored item with matching aspects shows the summed bonus. At exactly `pastCap` the fraction is 0, and at `levelCap` it is the full 1.75.